Several game tests each build a new store and then, by hand, clear the form stack and make that store's game screen the current form. The repetition is easy to get subtly wrong when a new test is written. Tests should get a fresh store already shown as the only form in one step, and clean up only what setup does not reset.

Today a test calls GameRun.NewStore and then does the same thing every time: it takes the FormManager instance, calls RemoveAllForms, and calls ChangeCurrentForm with apdat.frmTest_. This pattern is in both tests in this file and in the bus and shop level-up tests elsewhere. I want one helper next to NewStore in GameRun that does all three steps and returns the AppData. The callers keep their own forms reference because their finally blocks still call RemoveAllForms. I am not folding this into NewStore itself, because NewStore probably has callers that do not want the form stack touched.

The gourmet-alley test's finally block also calls game.ChangeState(TestForm.STATE_NORMAL) before it zeroes buildEffectWait_. The game screen is made once per process, so that cleanup matters for the next test. Probably the screen is already back in its normal state when the next store is placed on it, which would leave the build-effect wait as the only leftover. If so, the ChangeState call can go and the comment should say that placing the screen does not end its build effect. I still need to check that placing the screen really resets its state. The existing tests running in sequence should show that the next store starts idle.